Once someone disposes the shared ManagedAdWebService, GetInstance keeps returning that same disposed object, so every later caller gets an instance whose native handle is gone. After disposal, the next GetInstance call should give a fresh, working instance.

The singleton is held in a static readonly Lazy<ManagedAdWebService>, which builds the instance once, on the first GetInstance call. Dispose(bool) disposes the wrapped webservice and sets m_IsDisposed, but the Lazy still holds the disposed object. The doc comment on Dispose even says GetInstance keeps returning it. Any later caller in the process gets an object whose native handle is released.

My fix is to make _lazy writable and, in the disposing branch right after webservice.Dispose(), swap in a new Lazy with the same factory. The next GetInstance then builds a new instance. This keeps the deferred creation and the run-once behavior of Lazy for the new cycle. I don't want a null check or extra locking in GetInstance. The swap isn't atomic, though. A thread that already read the old Lazy can still receive the disposed object, and the field isn't volatile, so that race probably still needs a look. I'll also update the Dispose doc comment.

A test should check two things. GetInstance after Dispose returns a different, usable instance. Disposing twice doesn't reset _lazy again, which the m_IsDisposed guard probably prevents.